SceneKit's Make doc comment says it sets a tag and an active state, but it only takes components, which misleads callers. The Child helper, for finding or creating a named child, no longer fits how Make is called. Tidy SceneKit so its API and docs match what it does.

Make takes a name, a parent and a params array of component types. Its summary still promises "tag and active state", which it does not take. Child looks up parent.transform.Find(name), returns that object if found, and otherwise calls Make(name, parent, active) with a bool. Against the Make signature I have, that bool does not fit as a component type. So unless some other overload accepts it, which I still need to check, Child is either broken or depends on an API that is gone. Child's promise to create an object with a given active state cannot be honored by Make as it stands.

I am removing Child rather than fixing it by adding a SetActive call. Its purpose, finding references a scene sets and the game only moves, shows or hides, probably belongs in the scene setup code. Before deleting it I need to search the project for callers of SceneKit.Child and move each one to Make or to a direct Find. I am also trimming the Make summary to say only what it does. A test should confirm that Make parents the object correctly and adds the listed components.